The database upgrade and creation steps leave connections open after they finish. The backup conversion step also leaves its dialog undisposed. That holds the database file and leaks resources across the steps that run in one session. Separately, when the schema version row is missing, the upgrade check reuses whatever version a previous call in the same process read. A second database without a version row can then skip upgrade blocks it needs. Each step should release its connection when it is done, whether it succeeds or fails, and a missing version row should always mean "run every block".

DbAktuell reads the schema version into the static field db_version through tableSystem.FindRecord. It only assigns the field when a row matches. Because the field is static, a missing row leaves the value from the previous call in the process. That is 0 only on the first call. Any later run against a database without a version row compares against a stale, higher number and skips blocks. The existing comments even describe this. The fix is to set db_version to 0 right before FindRecord, so "no row" always behaves like "version 0". I will update both comments so they state that instead of explaining the carry-over. Making the field non-static would also work, but the method relies on it being raised after each block. A reset at the point of reading is the smallest change that removes the dependency on earlier calls.

The other problem is resource handling. Several methods assign dbConn from dbFilme.OpenDb, run a script or conversion inside try/catch, log through procs.WriteErrorLog, set bOK and return it. None of them calls dbFilme.CloseDb. I will add a finally block to each of these try/catch methods that closes the connection when dbConn is not null. The null check matters because OpenDb may throw or return nothing, and the catch path has to reach the return without a second failure. Putting the close in finally, rather than at the end of the try, means the connection is also released when the script throws, which is exactly when the logged-error path runs.

The backup step is different. It opens the backup with OpenDb, shows frmSynConv modally and returns true unconditionally. There is no try block, so after ShowDialog returns I dispose the form and close dbConn the same guarded way. The comment about it always returning true stays correct.

dbConn is assigned without a declaration in these methods, so it is probably a shared field. I still need to check whether any caller expects it to stay open after these methods return. If something reuses it, closing it here would break that caller. A test should call DbAktuell twice in one process: first against a database with a version row, then against one without. The second call must run every block. Other tests should confirm that after each create, upgrade or conversion step the database file can be reopened or moved. They should cover both a successful script and one that throws.